Across the layout and geometry code, many small methods store a value in a local variable (usually named result, ret or similar) only to return that variable on the next line. This adds noise to code that is already dense, makes simple getters and factory helpers look more involved than they are, and lets reviewers wonder whether the local serves some purpose. Wanted: these methods should return their computed value directly, with behaviour, signatures and existing comments left exactly as they are, so the code reads more plainly and is easier to maintain.

The page layout class in genrap.geom.layout has a recurring shape. A method computes one value, assigns it to a local typed exactly as the return type, and returns that local straight away. The local is never read again, never checked, and never changed between the two lines. I find it in the page-building paths that end in PageAndBreak.create, in tryLayoutHeader and tryLayoutFooter around tryLayoutHF, in the visibility check isHFVisible, in updateXY, in the two initial header and footer space calculations that end in LaySpace.create, and in the tryGetHF methods of the header and footer getter classes. The same shape shows up in the chart axis modifiers, the chart region updater, the table row node helpers, LayDim, PKComputer and a few other places. All of these have to be tidied together so the style stays the same everywhere.

Nothing is broken. The locals carry no meaning the method name does not already give. Names like result, ret, lines, height or chartAxes add nothing, and in PKComputer the local name __genTownship is unclear and says nothing about the value it holds. Returning the expression directly removes a line of ceremony in each method and leaves only the code that matters.

I could also fold more surrounding code into single expressions. For example, in tryLayoutHeader I could pass the new HeaderGetter inline, or in the chart axis modifiers I could chain the axis update into the return. I am not going to. Those locals either name something useful, such as the getter, or hold a real step, such as yAxis being reassigned before use. Keeping the edit to the pure assign-then-return pairs keeps it mechanical and easy to review. Where a method has a preceding statement with a side effect, such as ensureBreakMatches before page creation or the Err.ensure check in getContentNode, that statement stays in place. Only the final pair collapses, so the order of evaluation is unchanged.

I need to watch a few edge cases. In isHFVisible the expression is a parenthesised boolean with a null guard that short-circuits. Returning it directly keeps the same short-circuit, and I will keep the explanatory comment above it. The conditional in the header/footer lookup, isHFVisible(node, editHeaderFooter) ? node : null, returns either the node or null just as before. In the C# file using var, the inferred type of the new expression is the same as the declared return type, so no conversion appears or disappears. The comments in the chart region updater and PKComputer describe behaviour, not the local, so they remain accurate.

Nothing else needs to change. Signatures, visibility and callers all stay the same, and no public name is added or removed. The same cleanup probably applies in more files than the ones I am touching first, so I will search for the pattern across the project rather than stop at these.

For testing, the existing layout and chart tests should pass unchanged, since the change adds no new behaviour. If I want something pinned down, I would check three things. A page laid out with and without header/footer editing should keep or drop an empty header the same way. Header and footer spaces should take the page width and the limit heights as before. A chart region translated by an offset should move its lines and shadow by exactly that offset.